On the forgotten-RegID page of the licence-move flow, pressing Next does nothing useful today. The user should be able to ask the data centre for their forgotten RegID, and see the mail before it is sent, so that the move can continue.

CCCELicenseMoveCase1ForgotRegID has only its constructors. It has no CreateNextPage of its own, so Next from this page probably falls back to whatever the parent page does, and that produces nothing meaningful. The other wizard pages are getting their own overrides in the same pass. Some of those pages send a mail straight away or show it first through CCCEIntermediateEmailInfo. For a forgotten RegID I want the user to review the request, so I follow the pattern CCCENotifyError uses.

The override calls m_pDRARINIXPageMgr.SendTroubleShootMailToDataCenter with type 1 to build the retrieve message and body. It then returns an intermediate email page with index 3, an empty RegID (the user has none to give), and licence-notify set to false. With those values, the intermediate page sends the mail through SendTroubleShootMail for index 3. On success it ends on CRequestCompleted, not the tamper-key page, and on failure it shows the mail for sending by hand. I still need to check that index 3 and type 1 mean "forgotten RegID" in the page manager. A test should pin that Next yields a CCCEIntermediateEmailInfo with index 3 and an empty RegID.